The 2013 challan entry form has a helper file that should hold only its field helpers (hint text, blanking, date checks, section list, the month's pending deductions, the saved challan), the way its 2026 sibling does. Today it also carries clutter: imports it does not need, a form-code branch that does nothing, a right-click blocker, a rounding helper and a month-end date builder. That makes it harder to read and maintain next to the 2026 form. The file should be trimmed to its purpose. A new challan started from the challan list must still save with the right total and serial number.

The helper file opens with Option Compare Text and nine Imports, among them Crystal Reports, OleDb, SqlClient and System.Exception. Nothing I keep in this file reads like report or raw ADO code. TextChangeFormWise checks gCurrentFormCode against 24Q, 26Q, 27Q and 27EQ, but every branch is empty, so the method does nothing. Rightclickdisable clears ConMenu and attaches it to fourteen text boxes. SetRoundvalue rounds half up by hand. CheckDatecalc maps a month name plus finyear to a month-end date string, with a Mod 4 leap-year rule for February. FillSection stores getTextFormCode("194I") in a local QueryString and never reads it.

The cause is plain accumulation. None of these pieces fit the file's stated role as the set of field helpers the 2026 form also has. I plan to delete the unused Imports, Option Compare Text, the empty branches, Rightclickdisable, SetRoundvalue, CheckDatecalc and the dead local. TextChangeFormWise stays as an empty public Sub, because callers may still invoke it and removing it would mean chasing them down. In FillSection I keep the getTextFormCode("194I") call itself and only drop the unused assignment. I can't tell whether that call has side effects on ObjSec, so keeping it is cheaper than finding out. I also leave the repeated SelectedIndex toggling alone, since it probably exists to fire selection events.

Before deleting the public methods, I need to search the other partial files and the rest of the project for callers. If Rightclickdisable, SetRoundvalue or CheckDatecalc is called from the designer half or the load handler, those callers must go too, or the build breaks. ConMenu itself is probably declared in the other partial and should stay unless nothing else uses it.

Dropping Option Compare Text is the one edit that can change behaviour, because Option Compare is set per file. Every string = comparison left in this file falls back to the project default, probably Binary. The DataRowView check in Loaddetail compares against the exact type name, so case does not matter there. I still have to read the remaining comparisons in the untouched parts, especially any against combo text or section codes, before trusting this. Removing Imports QUAMEFEN.modCommon should be fine if the form lives in the same root namespace, since module members are then in scope anyway. The compiler will confirm that.

The other imports, such as System.Convert and DataAccessLayer.ClsDLDataManager, may be supplying unqualified names somewhere. A build will show any that are still needed. If one is, I would rather qualify that one call than keep a blanket import.

Since this is meant as a behaviour-neutral cleanup, the test should drive the real path end to end. It should open a 26Q return for 2024 quarter 1 and open the challan list from FrmRegular. It should press New, which picks the 2013 form for that year, and check that the entry form is visible. It then picks a month and fills income tax 1500, interest 45, challan number 00081, bank code 0510002 and deposit date 07/06/2024, and saves while declining the follow-up prompt. The test should assert that HeadEntryTaxDeposit2013 holds TotalAmount 1545 for that org and challan number. It should also assert that ChallanSerial gives that challan serial number 1. That pins the section fill, month handling and save flow I am touching around.